When a call-center operator is unsubscribed from all data, the code walks every mobile device that has any subscribers. That includes devices the operator never followed, whose UDP routing then gets torn down for no reason. Only the operator's own subscriptions should be undone.

Today `UnsubscribeCallCenterClientForAnyData` copies every key of `dataSubscribers` into `mobileClientsList`. It then runs the per-device unsubscribe for each one. The per-device path calls `udpServer.DisableRouting` in both directions between `callCenter.ConnectionGuid` and the device guid. It does this whether or not a subscription or queue was found, as the existing comment says. So a disconnecting operator causes routing to be disabled toward devices they never followed. That is wasted work and could touch routes shared by other state. The key copy is still needed because the loop may remove entries from `dataSubscribers`.

Rather than add a guard inside the per-device method, I am narrowing the snapshot. It keeps only keys whose value is non-null and contains this `callCenter`. A null value is skipped rather than throwing. I also need to update both comments so they match the new behaviour. The per-device method still disables routing unconditionally, so this only changes who calls it. A test should set up two devices, one subscribed by the operator and one by someone else, and check that only the first loses its routing and subscription.